When the command-line generator loads an exported diagram, its input, output and clock-event blocks sometimes end up attached to the wrong variables of the target. The mapping should follow the block order of the exported file, so that the first IN_f block gets the first input variable, and so on. Otherwise the generated corrector silently wires signals to the wrong pins.

Right now the program prepares the correcteur first. It removes splits if IsSplit, builds links, loads the library and prints errors. It then calls SetPinIO(null), OrdonanceBlock and InitBoolVariable. Only after that does it walk the io table (IN_f, OUT_f, CLKINV_f→EVIN) and call c.SetVariable to give target variables names and units. OrdonanceBlock, and probably SuprimeSplit too, rearrange the block list for execution order. So by the time the mapping loop enumerates IO blocks, they are probably no longer in the order they had in the export. The i-th variable gets paired with whichever block now sits i-th. SetPinIO and InitBoolVariable may also want the target's variables already named, which still needs a look.

The simplest fix is to move the whole IO mapping loop ahead of the preparation sequence. Then it runs on the block list exactly as loaded, and set-up proceeds afterwards unchanged, before InitGainIO, InitDecalIO and Calcul. I prefer this to re-sorting blocks after ordering, because the export order is the one users expect. I'll update the comment to say "in the export's order". A test should use a diagram whose execution order differs from its file order. It should check that each IN_f, OUT_f and CLKINV_f block is bound to the matching variable and unit.